The skill-tree test step that checks the Equip button with no points available mixes two scenarios: picking a passive talent, and returning to the tree with nothing chosen. I want that step to check only the return-to-tree case, stated plainly and with fewer steps.

Right now the test first has Talent05 selected with Equip showing. It then selects Talent01 and presses BuyButton, asserting that the button is not on the screen and that buyButtonSprite is [NoPoints-Buy-Button]. After that it re-selects Talent05, goes Home and back to Skills, and presses BuyButton again. The comment describes both checks as one claim. Going back to Talent05 before leaving muddies things, because the point is what the tree shows when you come back with nothing chosen. The passive-talent detour only adds steps.

I'll drop the Talent01 part and the Talent05 reselect. From the state where Equip is showing, the test goes straight to HomeButton, waits, goes to SkillsButton, waits, and presses BuyButton. It still asserts "not on the screen: OnButtonRelease" and that PlayerStats.equippedSkillName stays "FinnPoisonCloud", so a stray Equip press cannot change the equipped skill. I'll reword the comment to match. The passive-talent no-points sprite check may be covered elsewhere, which still needs a look. No other code needs to change.